The test suite defines the same vertical swipe-up and swipe-down helpers privately in more than one test class, and several tests also repeat the same inline "create an object and hide it" lambda. The duplication makes the swipe gesture easy to drift between files. Test code should share one definition of each so all tests drive input the same way.

Right now EffectTests and RideTests each carry their own static Up and Down. Both swipe between (500, 100) and (500, 600) through Host.Swipe, then Host.Run(0.1f) so the game reacts before the asserts. The bodies match exactly, so nothing ties them together except copy-paste. The static Play helper class already holds shared race setup such as Drop, so the swipes belong there as public static Up and Down, with a short doc comment. Every call site then becomes Play.Up or Play.Down. Keeping the 0.1f run inside the helper matters: tests like the boost/slow-motion sequence check Time.timeScale straight after the swipe and rely on that settle time.

The same goes for TrafficTests and StartTests. They build hidden objects with an inline lambda that calls Race.Obj, then SetActive(false), then returns the object. Menu already has a private Hidden(string) that does exactly that, so I'll make it public and call Menu.Hidden from those lambdas. This is a pure refactor, so no new test is needed. The existing effect, ride, traffic and start tests should still pass unchanged, and that pins the behaviour down.